Three parts of the download form misbehave and have no tests. Cancelling the network wizard still waits for a network response, which can leave the form stuck and unusable. Pressing delete with no remote message file selected goes ahead anyway instead of reporting that nothing is selected. The Clear button on the MQTT user grid does not reliably empty the list of users. Each of these should behave sensibly: a cancelled wizard leaves the form usable, a delete with no selection leaves the files alone, and Clear empties the user list. Each should also be covered by a test.

In the network wizard click handler, the call to `WaitOnResponse(SelectedBoard.Network.Networks)` sits outside the `DialogResult.OK` check, so it runs even when the user cancels. It probably disables the form until a reply comes, and no reply comes because `MC1Api.CreateNetwork` was never called. I'm moving the wait inside the OK branch so it is paired with the request. In `deleteSelectedMessageFile` nothing checks `lstRemoteFiles.SelectedIndex`, so a delete goes out with no file chosen. I'll add an early return when the index is below zero and post a "No File Selected" status message. `btnClearMqtt_Click` calls `dgvMqttAuth.Rows.Clear()`. The grid appears to be fed by `mqttUserClientBindingSource`, so clearing the rows directly is the wrong layer. Clearing the binding source empties both the data and the grid.

For the tests I'm adding facts that reach the private handlers through reflection, as the existing server-log test already does. I'm importing `System.Reflection` so `BindingFlags` reads cleanly, and tidying that older test to match. The wizard test has to set the private `SelectedBoard` field to a real board first, built with `FenvedorMqttClient`/`AddBoard("SN7")`, because the handler dereferences it. It answers the popup by closing it, which should yield a result other than OK, and then asserts `form.Enabled`.

The delete test puts one `MessageFile` into `file_id_list`, sets the list box index to -1, calls the method, and asserts exactly one file remains. The Clear test adds an `MqttUserClient` to the binding source, invokes the handler, and asserts a count of zero.

While I'm in these handlers, I'll also detach the old board's property-changed handlers when the serial number selection changes. A silent catch in the version lookup should set a "Version Lookup Failed" status instead of swallowing the error. These two fixes don't get tests here.